When the AMF server cannot be reached, a remote call does not fail with the real network error. It carries on as if the request worked. A post that reaches no server should raise the underlying socket error, so callers see the real cause.

Right now `getResponseStream` builds the request and calls `send()`, then goes straight on to `saveSessionId` and reading the body. Because the caller never gets the failure, `send` probably records a failure without throwing it. So a post that never connects still has its cookie and body read. The call then fails later with some unrelated error, or stores a bogus session. The request also has `scream`, whose name is unclear. With -1 it sends with no time limit, as `send` does, and throws the send's own error or the failed status. Calling it keeps the current timing and stops the code before any cookie or body is read.

I prefer this to checking a status after `send`, which would mean rebuilding the original exception by hand. The test should point `amfServerUrl` at a closed local port, run `execute` on a ping message, and assert that a `SocketException` comes out, not some wrapper or a later parse error.